Several generated-code and dialog bugs need fixing together. Under Mono, the first number typed into a NumericUpDown in the properties dialog or the grid-size dialog is ignored. The movement-information condition caps the wrong choices at 100 instead of the two speeds. A pause driven by a variable uses up that variable. A "smaller than" against a variable also passes when the two are equal. Comparisons on total distance test the high and low bytes separately, so 16-bit values compare wrongly. Programs should behave as their operators say, and typed values should stick.

The properties form installs each panel as `actualPropPanel`, and nothing else touches its controls. Under Mono, a NumericUpDown drops the first text the user types until code has changed its Value once. My fix is to walk the new panel's groups when the form installs it. For each NumericUpDown I move the Value away and then back: to Minimum if it already sits at Maximum, otherwise to Maximum. The grid dialog needs the same nudge on `nudColumns` and `nudRows`. There I set them to Maximum before the Minimum and current values are assigned. Doing it once in the form covers every panel, so I don't have to patch each panel class.

In `cbMoveInformation_SelectedIndexChanged`, the 100 cap goes to indexes 2 and 3. The two speeds are indexes 1 and 2, so that check should use those. A dialog test that picks index 1 and types 150 into `nudOperValueL` should end up with a line holding constant 100. The existing assignment test becomes a Theory next to it. It sets SelectedIndex and types through Text rather than setting Value, so it goes through the path Mono gets wrong.

With a variable, the pause module runs `decfsz` on the variable itself, so the program loses the value. The constant branch already loads AUX_00 and counts that down. The variable branch should do the same: movfw the variable, movwf AUX_00, then decfsz AUX_00. A new code case for "Pause;v,0" fixes that sequence in place.

For Smaller with a variable operand, the code is movfw of the first operand, subwf of the second into W, then btfss STATUS,C / goto false. That only proves second ≥ first, so equality slips through. Both the plain comparative and the move-info conditional need a btfsc STATUS,Z / goto false after it.

TotalDistance is the bigger problem. After the low-byte test, the high byte MOT_STATUS_DATA_1 is checked again with the same operator. Both bytes have to pass independently, and that is simply not a 16-bit comparison. Take 512 ≥ 300: the high byte 2 beats 1, but the low byte 0 fails against 44. Fixing each operator's byte test one by one can't repair that. I'll put the high-byte test first and let it decide when the high bytes differ. H minus MOT_STATUS_DATA_1 sets C when the value's byte is smaller. When Z shows the bytes equal, `$+4` moves on to the low-byte code. A final goto skips the low-byte lines, and that relative jump only works because those lines are all single instructions. I need to keep the low-byte code free of multi-word macros.

Tests should run the logic, not just compare text. I'll pull the code cleanup into a helper and write a small interpreter for the opcodes these conditions use: movfw, addlw, sublw, subwf, btfss/btfsc on C and Z, goto F and relative goto. The condition holds if execution runs off the end and fails if it reaches goto F. Cases should cover the boundaries. For 44 plus 256 that means 300 against 301, 300 and 255, plus 512 for BiggerEqual, and Equal/Distinct at 44. The variable high-byte case compares 299, 300 and 200 against 300, and Smaller at equality goes in for both the plain and move-info forms.